The Drefes event rivals UI test never opens the unit editor from the rivals screen. So if the change-unit button breaks, or going back from the editor stops returning to the rival list, nothing catches it. The test should check both of these before going on to the rival detail screen.

Right now the scenario closes DrefesEventBattleHistoryView, waits 0.5, and taps DrefesEventRivalScrollViewItem.OnClickItem to open DrefesEventRivalDetailController. After that it checks the confirm message in LiveFooterView and the free battle count sprite. Between closing the history and opening a rival, we are on the rivals screen, and DrefesEventRivalsController.OnClickChangeUnit is never exercised. I'll put the unit editor check there, since the scenario is already on the right screen and writing a separate test would repeat the whole setup.

The new step taps OnClickChangeUnit, waits for DrefesUnitController, and asserts that the screen starts with "UI Root/DrefesUnitController/". That confirms the editor is the top UI and not something layered over the rivals. Next I send "back" and wait for DrefesEventRivalsController. This pins down that back returns to the rivals and not to some other screen. Then the rival tap and the existing detail assertions run as before. I'm relying on "back" working as a Show command, which probably holds, but the harness still needs a look.